The desktop print manager's mail, PDF-save and print-error paths look up their user-facing strings through a bare `Resources` name: the mail subject format and separator, the new-mail window title, the PDF file filter, the save-dialog title and the print error prefix. In this class that name probably does not resolve to the project's string resources, so the file fails to build or picks up the wrong member. These paths should use the project's localized string resources, matching the rest of the desktop controls, with the same texts and behaviour users see today.

The print manager handles several output types. For email it either sends mail directly with a subject built by `string.Format` from `MailSubjectFormat`, or it opens an email window titled `NewMailTitle` and fills in its subject, in one branch joining pieces that include `MailSubjectSeparator`. For PDF it sets up a `SaveFileDialog` with `PdfFileFilter` and `SavePdfTitle`, and when one record is selected it derives the file name from `MailSubjectFormat`, the record value and a date. When printing fails it shows `PrintErrorMessage` followed by the exception text. Each of these reads a bare `Resources.X`.

My guess at the cause is that `Resources` inside this namespace or class is not the generated strings class. If the class, or something it inherits from, has its own member called `Resources`, as WPF elements have with their resource dictionary, then `Resources.MailSubjectFormat` binds to that member and fails. This needs checking against the class hierarchy and the usings in the file. Either way, the intent is clearly the project's `Properties.Resources`. Another desktop control already writes `Properties.Resources.MoreSearchResults` and `Properties.Resources.MoreSearchResultsToolTip` in full.

I could add a using alias that points `Resources` at the properties class, or a static import. That would be a smaller edit, but an alias would hide a name the class may rightly expose, and it would leave this file unlike its neighbours. I prefer to write `Properties.Resources` at each of the seven call sites. It is explicit, greppable, and follows the pattern already used elsewhere. I will leave alone the calls to `NameLookup.GetString` with numeric ids. They are a separate lookup mechanism and not part of this problem.

As for edge cases, nothing about the strings themselves should change. The same resource keys are read, so the arguments passed to `MailSubjectFormat` stay as they are. That includes the direct-send branch, which passes caption, first name and last name, and the file-name branch, which passes caption, record value and date text. The order of the pieces in the concatenated subject also stays the same, as do the filter, default extension and title on the dialog. Localized satellite resources should still resolve, because it is the same generated class. I also need to confirm that `Properties` itself is not shadowed in this namespace. It probably resolves through the enclosing `Velrinex.Client.Windows` namespace, but the build will show that.

This sits alongside other adjustments in the same area. The "more results" label now takes `Filter`, `ObjectName` and `ToolTip`, and the settings manager moves to different connector calls and setting names. None of that touches this file's logic. I should still rebuild the whole project afterwards and search for any other bare `Resources.` uses in classes with the same inheritance, since they would fail the same way.

A test should show that the file compiles. It should also check that the direct-send mail subject comes out as the formatted `MailSubjectFormat` text, and that the email window opens with the `NewMailTitle` title. For the PDF path it should check that the save dialog shows the PDF filter and the `SavePdfTitle` title, and that a forced print exception produces a message starting with `PrintErrorMessage`. Each of these should match the resource values exactly. Any mismatch would mean a different resource source is being picked up.